When a measurement shape has been drawn or resized so that its second point lies above or to the left of the first, clicking inside it no longer grabs it for moving. Band-selecting shapes also fails whenever the band is dragged up or to the left. Both should work whatever the direction, so users can reliably select and move annotations.

HitTestAll builds rc from _P[0] with size _P[1] minus _P[0], so its width or height goes negative when _P[1] lies up or left of _P[0]. RectangleF.Contains then returns false, and the final interior check that returns SELECT_MODE.CIRCLE never fires. The drag branch has the same flaw: rc2 grows from ps by pe minus ps, so a band dragged up or left is a negative rectangle and contains none of the handle points. I want to keep rc as it is for placing the handles, because lt, rt, lb and the midpoints should stay on _P[0] and _P[1] exactly as before. So I leave those alone and run only the containment tests through a normalized rectangle built by a SpanRect helper that spans two points in either order.

The same pattern recurs in the other shape classes, in their interior checks, band selections, label rectangles, drawing, and in CalcMeasure in one of them. I'll apply the helper there too, and its definition, presumably on a shared base, still needs a look. A test should pin this down: a click inside a shape whose points are reversed returns CIRCLE, and a band dragged from bottom-right to top-left over a handle returns ALL, just as the forward drag does.